The report and invoice code reaches the period-closing helpers (IsDebitSide, FormatCode, GetBalance) through an unclear namespace, coRSFbyl5VwsTN1orxF, that has no meaning within the project. Every caller should reach PeriodClosing under the project's own TalveBex.Dafater namespace. The goal is readable, maintainable code. Report output and invoice balances must not change.

In this report, two calls go through coRSFbyl5VwsTN1orxF.PeriodClosing. The first is IsDebitSide on the parsed IsDaily code, which sets isDaily and so decides the debit/credit side. The second is FormatCode on IsDaily plus DocumentNumber, which builds the code column in row[2]. The same qualifier shows up in several other Dafater reports and in one Factor invoice routine that calls GetBalance for the partner balance. The need is simply to name PeriodClosing by the project namespace, TalveBex.Dafater, at every call site. The method names and arguments stay as they are, so behaviour should be identical.

I write the full name TalveBex.Dafater.PeriodClosing rather than a bare PeriodClosing. That keeps each call unambiguous in files outside TalveBex.Dafater, such as the Factor one, and it matches across all call sites. I still need to confirm that PeriodClosing is declared under TalveBex.Dafater. I also need to search the whole project for any remaining coRSFbyl5VwsTN1orxF references, since further files change too. The int.Parse on IsDaily is untouched. A test should pin down that isDaily and the row[2] code come out the same for sample IsDaily and DocumentNumber values, and that the project builds.